Several local variables in the printing and order code have misleading or inconsistent names. The Android network printer settings are held in a variable called `conn`, and the USB printer settings in a PascalCase local called `UsbPort`. Readers take these for connections or ports rather than printer settings. The names should say what the values are, with no change in behaviour.

In the Android printing path, the `NetPrinter` value comes from `cfg.NetPrinter`. It supplies the Ip and Port for `connector.Connect`, but it is stored in `conn`, which reads like the socket itself. `connector` is the real socket. The USB branch stores the `UsbPrinter` settings in `UsbPort`, which is PascalCase and describes a port rather than printer settings. I plan to rename them `netPrinter` and `usbPrinter` so they match their types and follow camelCase for locals. A `printer` local already exists in the USB branch, so a bare `printer` name would collide there.

These are purely local renames. The socket setup, the obsolete-API pragma around Connect, the Send and Close calls, and the `Printer(...)` call keep the same behaviour. The risk is missing one use inside a block, and the compiler would catch that. Because this is cleanup, I'm doing the same for other unclear names elsewhere, such as `idDoc_`, the `ret` backing field and the `type` locals. No new test is needed, but the existing network and USB printing paths should still build and send the same bytes.